When I edit a saved counter-claim, delete a part or repair-item line on the grid and save, the bill total comes out wrong: the deleted line upsets the running sum, and an empty amount cell breaks it too. Separately, when one line's database call fails during the save, the save can still report success if a later line goes through, so the bill keeps a partial set of lines. I want the total to count only the lines still on the grid. I also want any failed line to fail the whole save, so the bill is not left half-written.

The totals loops over dtsuopeicailiao and dtsuopeixiangmu guard each row with `row["sums"] != null` (and the same for CCBR_ITEM_MANHOUR_MONEY). An empty cell holds DBNull, not null, so it passes the guard and reaches decimal.Parse, which fails on the empty string and drops into the catch. A line deleted on the grid stays in the table as Deleted until the save. Reading its Current value throws, which also lands in the catch. Either way only the rows summed before that point count, so after a deletion in edit mode the figure is wrong. That is probably the figure that feeds the saved bill money.

I will skip rows whose RowState is Deleted and compare the cell with DBNull.Value rather than null. Other unparsable text still goes to the catch as before. I am not swallowing that case, because a real bad value should still surface. Skipping deleted rows is right because the delete branch of the save already reads only the Original version. The total should reflect what remains.

In the two save loops, `result` is overwritten on every row and only checked after the loop. An early failure followed by a successful row returns true. I will check after each call and return false at once, so the caller can roll the bill back. I keep the `!(result >= 0)` form so it matches the final test exactly, and an empty or unchanged table still returns true. The test should create a claim with two part lines, 100 and 2 × 50. It should then reopen it in edit, delete the first line, save, and check that the stored CCB_MONEY equals the 100 that is left.